The Order State Options settings page does not work like the other settings pages. Its two order-state pickers ("Order state when paid" and "Order state when bumped") are bolted onto the shared page layout by hand, with their own row insertion, height adjustment, loading and saving. Any page that wants to pick an order state has to copy that work. I want the shared settings page to offer an order-state setting as a standard row kind, as it already does for security profiles. The pickers should load, detect changes and save like every other row, and a blank choice should still clear the setting.

Today SettingsPage knows five row kinds: Bool, Str, Int, Decimal and SecProfile. For SecProfile it builds a drop-down list whose first item is an empty string, meaning no profile, followed by the profiles from SecProfiles.List(null). It selects the cached profile from AppSetts.GetCachedSecProfile and, when saving, calls AppSetts.SetSecProfile for the page's cash register. Change detection compares the string from the editor's value with the string captured at load time, and for a combo that value is the selected SecProfiles' id. Sett_OrderStateOptions only declares the Bool row through the base constructor. It then finds the single TableLayoutPanel, inserts two label-and-combo rows before the empty last row, adds 30 to Height for each, and keeps its own list of states. It overrides SaveSettings to write each changed combo with AppSetts.SetId, with no cash register passed.

The cause is simply that the base class has no order-state kind, so the page had to reach into the layout itself. That is fragile. It depends on the table's row layout and a hand-tuned height, and it keeps a second change-tracking path next to the base one. The sensible fix is not a new special-case page. The existing security-profile combo already has the shape I need: a blank first entry, a list of entities shown by "name", and a selection made by id. I will add an OrderState kind with a short factory O(name, label) beside P. The SecProfile case and the new case will share one combo-building branch, picking the list by kind. Both entity types will be treated through a common base, RawBaseEntity, which I expect to carry id and name. I still need to confirm that SecProfiles and OrderStates both derive from it. The value reader will cast to RawBaseEntity rather than SecProfiles, so change detection works for both kinds.

Loading the order-state list mirrors the profiles. It happens once per page, and only if some row needs it, using the same OrderStates.List(null, true) call the page makes now. The current value comes from AppSetts.GetCachedId(sett.Name, default, cashRegister). That replaces the page's use of AppSetts.OrderState_for_Finalized and OrderState_for_Bumped, so the page now reads the cached id by setting name. Saving goes through AppSetts.SetId with the selected item cast to OrderStates, and now with the page's cash register. This page's constructor passes no register, so it is probably still store-wide, but I should check which base constructor it reaches. I will also give the combo Name = sett.Name, as the hand-built combos had, in case something looks the combos up by name.

For edge cases: if the stored id matches no listed state, for example a deleted one, FirstOrDefault gives null, so IndexOf looks up the empty string and returns 0, which keeps the blank entry selected. The next save then writes nothing unless the user changes the selection, because the loaded string and the current value differ only if the selection moves. Whether the loaded string for an unmatched id is empty still needs a look. Choosing the blank entry makes the cast give null, which clears the setting. When no row of a kind exists, its list is null and the choices fall back to an empty list.

Sett_OrderStateOptions then shrinks to a constructor listing B("orderstates_enabled", "Enabled") and the two O rows. The layout code, the states list and the SaveSettings override all go. Its summary comment no longer needs to explain how the states are chosen.

A test should open the page with each setting set to a known state, blank and an unknown id, and check which combo item is selected. It should change one combo, save, and confirm that only that setting is written through SetId and the other is left untouched. It should confirm that choosing the blank entry clears the value, and that security-profile rows on other pages still load and save as before.